The dialog that asks for a number during file conversions always has "Raw to Epoch" as its title. That is right for raw-to-epoch, but the re-integrate command uses the same dialog to ask for a new epoch length, and there it still says "Raw to Epoch". Users who start a re-integration see a window that names the wrong operation, which looks like a mistake and makes them wonder which conversion is about to run. Each of these prompts should carry the name of the menu command that opened it.

The number prompt, AskNumber, builds a small fixed dialog holding a NumericUpDown and an OK button. Its title is set to the literal "Raw to Epoch". Two places call it. The raw-to-epoch handler asks first for the epoch length and then for the axis count. The reintegrateToolStripMenuItem_Click handler asks for the new epoch length in seconds. Because the title is fixed inside the helper, the re-integrate prompt shows another command's name.

I'll have the caller pass the title in as a new first parameter. I considered keying the title off the question text or adding a second helper, but both are fragile and repeat work, and the helper shouldn't need to know who calls it. Each handler already belongs to a menu item, so it can pass that item's Text: rawToEpochToolStripMenuItem.Text for both raw-to-epoch prompts, and reIntegrateToolStripMenuItem.Text for the re-integrate prompt. Taking the text from the menu item means the dialog always matches the command the user clicked, even if the menu wording changes later or is localized. I'll update the summary comment so it says the title comes from the menu item's name.

Edge cases are few. If a menu item's Text contains a mnemonic ampersand, it would show literally in the title bar. I should check the designer text for both items, and I think they probably have none. Cancelling still returns null exactly as before, and the bounds and default values at each call site stay as they are. Only these three calls use the helper here, so no other callers need changing. I'll search the project to confirm.

A test could open each handler's prompt and check that the form's Text equals the matching menu item's Text. The dialog is modal, though, so that means hooking form creation. A lighter option is to call the private AskNumber through reflection, in the style of the window tests, and assert the title. At the least, a test should pin down that the re-integrate prompt no longer says "Raw to Epoch".